When the backup task's file tree is built before the tree control has been shown, assigning the model fails because the control has no window handle yet. Also, when the tree is restored to previously selected paths, the nodes along those paths stay collapsed. The model should load reliably whether or not the control is visible, and the selected paths should be expanded.

CreateTreeM builds the model and then, unless AbortAll is set, always marshals the assignment through tree.Invoke. Invoke needs a window handle, so if the TreeViewAdv hasn't been created yet, for example when the tree is populated before its wizard page is displayed, the call throws and the model never gets set. I'll keep the AbortAll check as an early return. Then I'll use Invoke only when IsHandleCreated is true, and otherwise assign tree.Model directly. Without a handle there is no UI thread affinity to respect yet. A test should cover both paths: a control without a handle ends up with the model, and one with a handle still gets it through Invoke.

In the loop that walks down the stored path, each node gets its check state promoted from Unchecked to Indeterminate and then Load(next) fills in its children, but the node is never expanded. So the user doesn't see where the selection lies. I'll set next.IsExpanded after Load, so the children already exist when the node opens. A test should check that every ancestor along a restored path is expanded.